The login test that picks a portrait taps the third slot after a short wait, on the assumption that the third slot shows portrait 2. It should instead tap whichever slot actually shows portrait 2, so the test does not depend on the list's scroll position or slot order.

Right now the test taps "originSlot#3" after "wait 2". It assumes that once the list has scrolled to the current portrait, the third slot holds portrait 2. The host setup for PanelPopupImgSelect now makes the uiWrapContentList horizontal and repeating, so the portraits go round left to right. That means a fixed slot position no longer reliably maps to a given portrait.

I'll take the UIPortraitListSlot components under the opened UIPanelPopupProfileImgSelect and find the one whose ProfileIndex is 2. I'll tap that slot's name, adding one because the slot names look 1-based. This assumes GetComponentsInChildren returns the slots in the same order as the originSlot#N numbering, which I should check. If no slot shows portrait 2, FindIndex returns -1 and the test taps "originSlot#0", which would probably fail loudly. The wait stays so the scroll settles first. The assertions that follow still pin the OK result.